In the FastDAQ form, if anything fails while incoming data is being loaded into the display buffers, the display lock is never released. Every later display update or redraw then blocks for good and the form appears frozen. The lock must be freed on failure too, and the original error must still reach the caller.

This method calls DisplayLock.WaitOne() and only releases the mutex on the last line, after it has prepared the buffers for each FastDAQVariable, set MaxNanoSeconds from lineIndex * interval, called UpdateScrollbar and set ChartUpdateFlag. An exception anywhere in that span, such as a bad index, a parse error or an overflow, skips ReleaseMutex(). The mutex stays owned, so every other WaitOne on DisplayLock probably hangs. The mutex is probably abandoned only if the owning thread exits, and the UI thread does not exit, so nothing frees it.

I will wrap the body after WaitOne in a try block. The catch releases the mutex and rethrows, so callers see the same exception as before. The normal path still releases once at the end. A finally block would be tidier, but I am keeping the existing release and adding the catch path. I am leaving the body's indentation alone so the change stays small. A test should force a failure inside the load, check that the exception still propagates, and then check that DisplayLock can be acquired again.